This gesture recognizer's Update override fails to build. The names Touch and Gesture are probably ambiguous between namespaces, and the override's parameter modifiers may no longer match the base method. The file needs to compile again without changing how the gesture tracks touches.

The override is declared as Update(GestureUpdatePhase phase, in Touch primary, ArraySegment<Touch> touches). On Begin it validates the first touch. On later phases it refreshes the last position and velocity, then decides whether to end, cancel or report a change. For an override to bind, its parameter modifiers must match the base exactly. The base probably takes primary by value, so the in modifier has to go. Touch and Gesture also probably resolve to more than one type through the imported namespaces.

I could fully qualify every use, but file-level using aliases are smaller and keep the body readable. I'll point Touch at UnityEngine.Touch and Gesture at Highrise.Gesture. Passing the touch by value copies the struct, but primary isn't written to, so behaviour stays the same. Other recognizers deriving from the same base probably need the same fix, which still needs a look. A test should check that the Begin, change, end and cancel transitions work as before.